The moves-offer tests begin with a training round loaded from the map, but its board depends on whatever earlier code left in Random. That makes the tests flaky and dependent on run order. Each run should play the same board regardless of what ran before.

OutOfMoves drives the map's training round, waits 200 frames, then swipes up to 40 times until GetMovesRemaining hits zero and the offer opens. The board that gets dealt is drawn from Random in whatever state earlier tests or setup code left it. So this test sees a different board depending on what ran first. The results test faces the same thing: the out-of-moves bombs on an unlucky board can set off a cascade that runs for minutes. The 40-swipe loop and the frame waits only hold up if the board is predictable.

The fix is to seed Random with the existing "random 1" step right before tapping LoadTrainingScene, so the board is fixed no matter what came earlier. Seeding any sooner would let the scene and menu loading eat into the sequence first. The results and rehearsal tests get the same seed, and the doc comment should say the round is seeded. The test should still see the moves counter reach zero within the loop bound and the offer popup appear.